The scene test files carry issue numbers in their header and section comments, such as "(issue 12)" and "---- issue 13 ----". Those numbers tell a reader nothing unless they know the tracker. The comments should name what each test covers, so the files read on their own.

In the ai test file, the header comment ties the enemy AI to issue 12 and the steering vehicles and A* agent to issue 13. The two section dividers inside AiTests say only "issue 12" and "issue 13". A reader scanning the class sees numbers, not subjects. I'll drop the parenthetical numbers from the header and rename the dividers "enemy AI" and "steering vehicles and A* agent". That reuses the header's own wording, so the dividers and the header agree.

Deleting the dividers outright is the other option, but they do split the class into two groups, so I keep them. The other scene test files get the same cleanup in their first comment line: kinect, survival, jet, devour, and widgets. Only comments change, so test names, bodies, and behaviour stay the same, and there is nothing new to test. The suite just needs to build and pass as before.